The department name in the session/user XML this code builds picks up a stray trailing space. Anything that reads DEPTNAME gets the name plus a space, so it no longer matches the stored department name. The XML should carry the name exactly as stored.

The builder appends each field into sbXml, and most CDATA sections close right after the value: ORGANNAME, POSNAME and so on. DEPTNAME is the odd one. It closes with " ]]>", so a space goes inside the CDATA. CDATA keeps whitespace as written, so every consumer sees the department name with a trailing blank. Comparisons or display strings built from it then drift, for example a department name joined with its id. I could have consumers trim the value, but the fault sits at the source. Trimming in callers would be scattered and would also mask real whitespace in data. So I drop the space from the closing literal, which makes it match the other fields.

The CDATA framing itself stays as it is. An empty deptName now yields an empty element rather than a single space, which is probably what callers expect. A test should sign in a user whose department is known and assert that DEPTNAME, or the text derived from it, equals the stored name exactly, with no trailing space.